The migrations in the infrastructure project don't compile cleanly. Partial migration classes repeat their DbContext and Migration attributes across files, and they point at the foundation context through inconsistent namespaces. Each migration should build once, and tenant schema setup should still get its tables and guard SQL.

Today ReceiptPrintingFoundation carries [DbContext(typeof(FoundationDbContext))] and its own [Migration] id, and imports Jallavan.Infrastructure.Persistence. Its siblings do the same, but one imports Persistence.EntityFrameworkCore instead. ReturnExchangeFoundation repeats the identical pair in several partial files, and C# rejects duplicate non-multiple attributes on one type. The direction elsewhere is that tables come from the model via TenantDbContextFactory.CreateSchema, and Up only adds guard SQL. So I'm dropping the attributes entirely rather than keeping one copy per class, and switching the using to Jallavan.Infrastructure.

This means EF's migrator will no longer discover these classes. I still need to check that nothing relies on Database.Migrate picking them up. I also need to confirm that the guard helpers, now internal, are actually invoked on the schema-creation path. A test should create a tenant schema and assert that the expected tables and triggers exist. It should also confirm that ReceiptPrintingFoundation's print-mutations table setup still applies.